Four test classes (CatalogFinderTests, MsSqlTests, OracleTests, SapTests) each carry an identical private helper that builds an untyped DataTable from column names and rows. I want a single shared copy, so fixtures stay consistent and any change is made once.

Each of these test classes defines the same static `Table(string[] columns, params object[][] rows)`. It adds every column as `typeof(object)` and then adds the rows. The copies are identical today, but they can drift, and a fifth test class would likely copy it again. The helper only exists to feed the fake connection's `Answer(key, table)`. So its natural home is that fake, `CatalogConnection`, where tests already register canned answers.

I'll make it a public static method on `CatalogConnection` with a short doc comment. Each class then picks it up through `using static SqlDynamite.Tests.CatalogConnection;`, so every existing `Table(...)` call compiles without edits. The alternative is a separate static helper class. That would add a type with no other purpose, so I prefer keeping it beside `Answer`. Behaviour must stay exactly the same: untyped columns, same row order. The existing tests passing unchanged is the check.